When a player is prompted to sign in during a game, the sign-in message line near the bottom of the screen is hidden behind the player's base. It should be drawn on top so the player can actually read the prompt.

The world and particle batches in the game's draw code begin with SpriteSortMode.FrontToBack. Under that mode, sprites with a lower layer depth are drawn first, so anything with a higher depth lands on top of them. The code treats low depth as front; the full-screen backdrop sits at 0.9f, for example. So FrontToBack probably lets the base paint over the red sign-in text. The fix is to switch every one of these Begin calls to BackToFront, which matches the depth convention. Changing only the batch that draws the text would leave the other world and particle passes inconsistent. Editing individual depth values would be brittle.

The existing sign-in test only checks the message list, so it misses this. I'll capture the screen after the prompt appears. Then I'll assert that a red pixel exists in a box 64 pixels wide, centred on the base's X, spanning two line spacings of showcard18pt above TitleSafeArea.Bottom.